The criteria-building helpers name their criterion argument `critC`, which is cryptic and sits awkwardly next to the `crit` variable that holds the operator kind. Anyone reading `CreateFromValue` or `CreateCriteria` has to guess what the "C" means. I'd like the parameter to have a clear, descriptive name in both methods, so that the code for conditional functions is easier to follow and maintain. Behaviour must not change at all.

Right now `CreateFromValue` takes an `object critC`. If it is a string, it strips the operator prefix through `ParseOperatorPrefix` into `crit` and writes the trimmed string back into `critC`. It then passes everything to `CreateCriteria`. That method also takes `critC`, returns `EmptyCriteria` when it is null, and otherwise dispatches on the value: double, parsed number, bool, then the true/false token strings and beyond. The problem is only the name. `crit` is the `DataKind` operator and `critC` is the value being compared against, and the two are easy to confuse. I'm renaming the value to `criterion` and leaving `crit` alone. Renaming both would touch far more lines and risk mistakes in the dispatch logic.

This is a purely local rename of a parameter and every use of it inside the two method bodies, including the reassignment after prefix parsing and the `is double d` and `is bool b` pattern checks. Callers pass the argument by position, probably. Any caller that uses a named argument `critC:` would break, so I still need to search the project for that. The methods are `internal`, so nothing outside the assembly is affected. No new test is needed beyond the existing criteria tests continuing to pass. A quick check that `">5"`, a bare number and a null criterion still produce the same criteria types is enough.